The Amazon in-app purchase code produces compiler warnings about values that are assigned but never used. The RequestOutput results from the product-data, purchase and purchase-update requests are stored in locals that nothing reads, and SKU strings are needlessly converted with ToString(). Similar unused locals appear in the other shop and movement scripts. We want these warnings gone so real problems stand out, with no change to purchase behaviour.

In AmazonIAP, every call to iapService.GetProductData, iapService.Purchase and iapService.GetPurchaseUpdates stores its RequestOutput in a local named requestOutput. None of those locals is read afterwards, so each one raises an "assigned but never used" warning. The outcomes are handled by the event handlers, for example EventHadlerRestorePurchases taking a GetPurchaseUpdatesResponse, so the synchronous return value carries nothing this code needs. I could log the request ID instead, but nobody is asking for that. Calling the methods as plain statements keeps the same side effects and drops the warnings. The calls, their order, and the analytics ButtonClick calls after them all stay as they are.

The idAmazonConsumable[index].ToString() and idAmazonNonConsumable[index].ToString() calls are redundant. These elements are also passed straight to skusInput.Skus.Add, and a receipt's Sku is read into a string elsewhere, so they are probably already strings and assigning them directly should compile the same way. The array declarations still need a check to confirm this.

The same cleanup applies across the codebase. AmazonInAppShop has the same pattern, plus a responceIsOk flag that is written but never read. UnityIAPShop has validProductIndex flags that are never read. RagdollMoveController has a temporary speed variable that adds nothing.

No behaviour should change, so the check is simple: the project builds without these warnings, and a purchase, product fetch and restore on a test device still reach their response handlers.